The nesting-type enumeration in ClassSquare has been reorganised, and this nesting settings form still tests the nesting mode against the old DXF value, which no longer matches the new scheme. The form needs to decide again, under the current modes, when the program and shape options and their property category appear. The rule stays the same: in the mode that cannot use programs or shapes, those checkboxes are cleared and disabled and their category is left out. Otherwise the project does not build, or the options show up in the wrong mode.

Right now the form compares tipNesting with ClassSquare.TYPE_NEST.TYPE_DXF in four places. During setup it sets cntPRGS and cntSHAPE to checked only when the mode is not DXF and the matching IsMaskTypeRow mask allows it, and it enables them whenever the mode is not DXF. When building propCut, it creates category 66 with properties 50 onward only outside DXF mode. When loading values, it fills Properties[50], [51] and the rest under that same guard. When styling categories, it collapses category 66 and sets its node image, again only outside DXF mode.

The enumeration these checks rely on has been renamed. Elsewhere NEST_TOP_BOTTOM, NEST_HIDE_BORDER, POLY and FREE are being replaced by NEST_TSHAPE and NEST_RSHAPE, so TYPE_DXF probably has no counterpart under that name anymore, and this file will not compile until it points at a real member. The real work is picking the member that stands for "no programs or shapes".

I'm going with NEST_RSHAPE. The polygon-only controls (PANY, PHOLE, PCL, PGR) are now shown when the mode equals NEST_TSHAPE. The machining-data load that used to be skipped for FREE is now skipped for NEST_RSHAPE. The btnTS toggle switches between the two values. Taken together, these tell me RSHAPE is the rectangle-only mode where programs and shapes make no sense, so programs and shapes should be turned off there.

I could flip every test to "== NEST_TSHAPE". That only means the same thing if the enumeration has exactly two members, and I'm not sure of that; there may be other values. Keeping the "!= excluded mode" form leaves the behaviour unchanged for any other member. Adding a TYPE_DXF alias inside the enumeration would avoid editing this file, but it would keep a stale name alive that no longer describes the mode. So I change all seven comparisons to the same member, in the same form.

The important edge case is consistency. The comment at the category block already warns that properties 50 to 59 must be filled under the same condition they were created under, or the index lookup finds nothing. Categories[66] is indexed the same way. If one of the three guards used a different member or a different polarity, one mode would throw when the form opens. Because of that I change every occurrence together rather than one at a time. The comments still say "DXF nesting", and the wording there probably deserves a look so it matches the new mode names. Other files that still test TYPE_DXF, or the old row-type and error-code names, need the same check.

A test should open the form once in each nesting mode. In NEST_RSHAPE, cntPRGS and cntSHAPE should come up unchecked and disabled, category 66 should not exist, and loading and styling should run without an index failure. In NEST_TSHAPE, both checkboxes should be enabled and their checked state should follow IsMaskTypeRow. Category 66 should exist, collapsed, with its image set, and properties 50 and 51 should hold bNest_ShapePrgMultiZ and bNest_ShapePrgAtt. Switching modes with btnTS and reopening should flip all of these together.